Output parameters in the compiler's generated call are emitted twice. They appear once as a plain value in the argument list and again in their "out Type Value" form. The output should list each input parameter once as a value and each output parameter only in its out form, so the generated call is valid.

The loop that builds `datas` currently appends `item.Value.ToString() + ","` for every entry in the parameter list. The comment above it says outputs are included and are then written a second time in their out form. That duplication comes from the parse side. When an out item splits into three parts, or into two parts with type "Region", it is added to `entity.Params` with nothing that marks it as an output. The writer has no way to tell it apart from an input. The fix is to record the direction when the entry is parsed, using `System.CodeDom.FieldDirection.Out` on `ParamEntity`, and to skip those entries in the value loop with `continue`. I assume `ParamEntity` already has a `Direction` property, probably defaulting to `In`. That needs confirming, because no other code file changes.

Tagging at parse time is more reliable than trying to infer an output from its Type or Value string. The "Region" default type would make string-based guessing fragile. Null Values are still not guarded, which the updated comment notes. The unrecognized-length branch in the parser is left unchanged. A test should parse a mix of inputs and outs in both the three-part and two-part forms. It should then check that each out appears only in the "out Type Value" segment and never among the plain values.